The wrapper classes for the instrument gauges hold temporaries with meaningless names such as _loc_1, _loc_2, VCL_InVar_0, was0 and FreeOld_0. This holds in property setters and initialisation code that swap out child wrappers and pins. The names hide which object each variable holds: the old pin about to be disposed, or the old hand. That makes the ownership and disposal order hard to follow and easy to get wrong when editing. I want these locals to have descriptive names, with behaviour left exactly as it is.

In this file, the InputPin setter copies the current InputPin into _loc_2. It then calls DisposeElement on __m_VCL_InputPin, builds and registers a new SinkPin from value, and finally calls Dispose on _loc_2. The existing comment already has to explain that _loc_2 holds the old, already disposed pin. The Hand setter and the initialisation routine near the end keep the previous __m_VCL_Hand in _loc_2 or _loc_1. They detach it with Remove_VCL_Child, create a new AngularGaugeHand, and dispose the old one. The Hand setter also disposes value.

I'll rename the locals after what they hold: oldInputPin and oldHand. The comment should then use the new name. The neighbouring wrappers get the same convention: oldRange, oldAutoReset, oldBackground, oldPosition, oldSize, newStorage, tempStorage, thisHandle, parentEnums. The naming stays uniform across the library. One could restructure these setters into a shared helper, but that would change code paths around disposal. The goal here is readability only, so a pure rename is the low-risk choice. I'll keep every statement, its order and its arguments as they are, including the ref passing into DisposeElement.

The InputPin setter disposes the pin twice. DisposeElement runs on the field, and the saved copy is disposed again after registration. This pass keeps that behaviour, since it is only a rename. It still deserves its own look later. No test should change. The existing behaviour tests for pin replacement and hand reassignment should still pass unchanged, and the build must compile with no shadowing or name clashes within each scope.